The file system object storage mishandles entries in two ways. Loading an object that is not yet cached in memory does not read its existing file, while an entry that is already cached gets read from disk again. Also, deleting with a cancelled token can leave a disposed entry in the map, so later access fails. Loads should come from disk exactly once, and deletes should always clean up.

LoadEntryAsync takes the flag from EnsureEntryAsync as "isNew" and returns early when it is true, so only entries that were already in the map get their file read. The summary comment says the same thing. That is backwards. A freshly added entry is empty and needs the file contents. A cached entry already holds its state, and reading the file again could overwrite newer in-memory content. From how the flag is used, it probably means the entry already existed, so I will rename it to exists and keep the condition as it is. That way the code reads correctly, and only entries this call added are loaded when their file exists. I will confirm that EnsureEntryAsync really returns true for a pre-existing entry, and I will fix the doc comment to match.

In the delete path, the file is removed first. Then _entryMapLock.WaitAsync is given the caller's token. If that token is already cancelled, the wait throws, the Remove on _entryMap never runs, and the finally disposes an entry that is still in the map. I will wait without the token, because the lock is held only briefly and the removal has to happen whenever the finally disposes the entry. I am keeping the ordering and changing only the token.

Tests should check three things. First, a new storage instance loads content that already exists on disk. Second, a cached entry is not read from disk again. Third, a delete with a pre-cancelled token still removes the entry from the map, so a later load or save on the same key works.